The enum member names for error types and statuses across the restaurant services are inconsistent and awkward. Examples are OrderNotFoundError, OrderProductCanNotFound and TableCanNotBeNotFound, a "Cancelled" spelling that clashes with other names, and one-off messages for what is really the same failure. These need to become a consistent, clearer vocabulary so callers and translations map errors reliably. Behaviour should stay the same apart from which error codes come back.

In this service the order lookup raises ErrorTypeEnum.OrderNotFoundError when no order matches orderId. SetFreeOrCancelProduct only accepts OrderItemStatusEnum.Cancelled or Free and throws ArgumentOutOfRangeException for anything else. It then switches on the status to fill CancelledProductCount and CancelledProductTotalPrice for the cancelled case. The enums are being renamed project-wide, so the error becomes OrderNotFound and the status becomes Canceled. Sibling services move the same way, for example OrderProductNotFound, Canceled in order totals, and DataValidationFailed. This file has to follow or it stops compiling. I'm only renaming references and leaving logic alone. The guard and the switch keep the same branches. I'm also leaving the order's CancelledProduct* property names as they are, because renaming those would probably reach into the data model and is outside this change.

The enum values themselves, and whatever maps them to messages or client codes, still need a look. If the numeric values were kept, stored StatusId values and API consumers stay valid. A test should confirm that a missing order raises OrderNotFound. It should also check that Canceled and Free still fill the right order fields and that any other status still throws ArgumentOutOfRangeException.